Stripping presigned-report keys from a Drarotec web link gives inconsistent results. A URL with no query string comes back with its fragment still attached, while other URLs do not. Sanitized links should never carry a fragment, whether or not a query is present.

In DrarotecWebLink, the sanitizer returns an empty string for blank or non-absolute input. If the parsed Uri has no query, it returns parsed.AbsoluteUri directly. AbsoluteUri keeps the fragment, and the existing comment even says so. Every other path rebuilds the URL and drops the fragment, so the no-query case is the odd one out. My fix is to return parsed.GetLeftPart(UriPartial.Path) there instead. That gives scheme, authority and path with no query and no fragment. Since this branch only runs when the query is empty, nothing is lost. I'll update the comment to match.

I'll keep the early return rather than folding this case into the general filtering path. With no parameters there is nothing to filter, and a single call already gives the wanted output. I should probably check that path encoding and trailing slashes match what the query-stripping path produces.

Tests should cover four things. A URL with no query but with a fragment comes back without the fragment. A plain URL is unchanged. Blank and relative input still return empty. Existing X-Dc-* stripping is unaffected.